Triggers that should fire when a contact goes offline never fire. The offline contact is dropped from the new contact state, so the comparison against the old state never sees it change. Also, when a connection disconnects, only the first trigger checked sees that connection's cached contacts, and later triggers miss them. Offline events should reach every relevant trigger.

When a status update says "offline", the state builder removes the contact from `state[connectionName]`. The existing comment admits that a removed contact is then in neither list. In the trigger check I loop over `tempContacts_old`, but I only act on keys that `tempContacts.ContainsKey` finds. So the contact that just went offline is skipped, and `!nowOnline && wasOnline` can never be true for it. I don't want to keep offline contacts in the new state, because other code probably relies on their removal. Instead, I also let the loop run for `pair.Key == contact.Id`. I then compute `nowOnline` as false when the key is missing from `tempContacts`, which also avoids an indexer lookup on a missing key. I only widen the loop for the updated contact, so other contacts missing from the new state, such as from a different query scope, don't produce false offline events. I also fix the stale comment.

In the disconnect path, `_contactCache.Remove(disconnectedCon)` runs inside the per-trigger loop. Every trigger checked after the first then finds no cache for that connection. I drop that removal and leave a comment saying the cache is cleared after all triggers are checked. I still need to confirm that the removal really happens after the loop, or the cache will grow. Tests should cover two things: an online-to-offline update fires the offline trigger, and a disconnect with two triggers fires both.